Several methods in the camera monitoring code have names that say nothing about what they do: numbered variants like StartMonitoring2 and HandleRecordingStopped2 sit next to their unnumbered twins. Readers cannot tell which one handles which case. The names should describe behaviour, with no change to behaviour itself.

Right now the recording-stopped switch sends ApplicationLaunch, Manual and ApplicationRegistered starts to HandleRecordingStopped2. It sends MotionDetection and RegularInterval starts to HandleRecordingStopped, and Scheduled goes to OnRecordingStopped. The suffix "2" hides that split, so I am renaming the two handlers to HandleManualRecordingStopped and HandleMonitoringRecordingStopped. The switch cases and their grouping stay as they are. StartMonitoring2 becomes StartMonitoringWithoutConfirmation. It keeps its early check that a disabled camera is never started manually. I should still confirm against the other start path that "without confirmation" really is the difference. The same cleanup covers GetFreeDiskSpace2, HasNoCameras and their callers in the related files.

This is rename-only, so every caller has to move with it. The handlers are private to their partial class. StartMonitoring2 is public, though, and probably has callers elsewhere. Because these methods are marked NoInlining, I also want to search for string-based references, such as reflection or logging, that would not break the build. A test should pin that each ActionStartType still reaches the same handler as before.